The handler that forwards the invitees editor's ContactsClicked event is named as if it belonged to the alarms editor. This misleads anyone reading or debugging the wiring. It should be renamed to match the control and event it serves, with no change in behavior.

In the properties form, appointmentInvitees.ContactsClicked is wired to a method called appointmentAlarms_RequestContacts. That method checks whether RequestContacts has subscribers and raises it. The name suggests the alarms control requests contacts, which it does not. It was probably copied from elsewhere and never renamed. Anyone who searches for what handles the invitees' contact button lands on a misleading name. I'll rename it to appointmentInvitees_ContactsClicked, following the usual control_Event convention that the other handlers here use, such as appointmentInfo_AppointmentChanged. I'll keep the existing forwarding to RequestContacts and won't touch its signature.

The method is private, so only references inside this class matter. I still need to search the class, including any designer-style wiring, for other uses of the old name, so nothing else breaks. This is the same clarity-only renaming being done in other files. No behavior changes, so a compile plus a check that clicking Contacts in the invitees tab still raises RequestContacts is enough.